The zones view model cannot be built the way the other CRUD view models (users, user groups, terminals, time profiles) are now being built: from the root view model, the zone collection it should manage, and the CRUD service that persists zones. All of its helper view models (associations, filters, diffs, group selection, universal codes) should be ready as soon as it is created. This matters because the zones screen is otherwise the odd one out, and it cannot be created against a specific collection and service, for example in tests.

ZonesVM derives from the shared CRUD base and exposes many child view models: AllZoneUsers, AvailableParentZones, the association view models for child zones, terminals, time profiles, universal cards and groups, the filtered users, groups and zones, the two diff view models, SelectableZoneGroupsVM, and UniversalCodesVM. Sibling classes such as UsersVM, UserGroupsVM, TerminalsVM and TimeProfilesVM are getting a constructor that takes (HeliosVM root, ObservableCollectionEx<T> dataCollection, ICRUDService<T> crudService) and forwards it to base. So the base probably now expects those dependencies. ZonesVM needs the same shape, and it has to create its children there.

I give ZonesVM a matching constructor and forward the three arguments to base. Inside it I create every child view model and subscribe the handlers. FilteredZoneVM is built over the dataCollection that was passed in, not over root.Model.Zones, so the screen filters exactly what it was given. Users and groups still come from root.Model, which is shared state. The association, diff and string-collection view models take lambdas like () => SelectedObject.ChildZones. SelectedObject is probably null at construction, so reading it eagerly would throw or capture a stale object; the lambdas defer that read until selection.

The wiring relies on FilteredCollection_CollectionChanged and ZonesVM_OnSelectedObjectChanged, which I expect already exist in the class; this needs a check. FilteredSelectableUserGroupsVM filters through x => x.Model, so filters see the group rather than the selectable wrapper. The using for PostSharp.Patterns.Collections looks unused once the collections are ObservableCollectionEx, so I drop it, but I need to confirm nothing else in the file relies on it. Whatever creates ZonesVM, probably in HeliosVM, must pass the zone collection and a zone CRUD service.

A test should build ZonesVM with a plain collection and a stub ICRUDService<ZoneModel>. It should check that construction succeeds while nothing is selected. It should check that FilteredZoneVM reflects items added to the passed collection. It should also check that selecting a zone makes the associations and UniversalCodesVM point at that zone's collections.